Some UI pipeline requests must not be dropped. Today, a call to start the update pipeline returns false and discards the request whenever the pipeline is blocked (for example, held by a redirect). A request made while a run is in progress is also lost if the caller disabled queueing. Callers that need a load to happen eventually have no way to say "wait and run this afterwards". They need an opt-in so such requests are kept and replayed once the current run ends, instead of being silently lost.

The start method first checks that the task is running. If m_blockPipeLine is set, it returns false and does nothing else. If m_currPipeLineCtx.m_isRuning is true, it builds a PiplineQueueItem and adds it to m_piplineQueue, but only when enableQueue is true. Otherwise the request is lost. The comment there says PostUpdateView replays queued items in FIFO order. So the blocked case never queues, and callers that turn queueing off for the running case get nothing back except false.

I'll add a trailing optional parameter, isForceWaitLoad, defaulting to false so existing callers keep their behaviour. When it is set, the blocked branch enqueues before returning false, and the running branch enqueues if either enableQueue or isForceWaitLoad is true. The item construction now appears in two places, so I'll pull it into a private EnqueuePipeLine helper rather than duplicate it. The method still returns false in both branches, because the request hasn't started yet.

One assumption needs checking. The blocked state probably ends through the redirect flow, and that flow needs to drain the queue through PostUpdateView or something similar. If it doesn't, forced items could sit in the queue until the next normal run. Items queued while blocked keep their canBeSkip flag, so the replay logic might still skip them. I also want to look at how the skip handling treats them. Any callers that need the guarantee have to pass the new flag.

Tests should cover three cases. First, a forced request during a block is replayed after the block's run ends and its onPipelineEnd fires. Second, a forced request during a run with enableQueue false is still queued. Third, non-forced behaviour is unchanged.